When a model check proposes a fix of kind Normzeile and the user applies it, nothing useful happens today. The fix is only handled for holiday-season proposals. Applying a norm-row proposal should copy the settings from its source into the model, the same way the holiday-season proposal does.

The switch in ModellpruefungCtrl maps each Vorschlagsart to the routine that applies it. Aufbau, Profil, Feiertagsland, Huellbauteil and Trennflaechen each have their own branch, and FerienSaison calls VorgabenKopieren with the proposal's IdQuelle and Name. Normzeile has no arm of its own, so it probably falls through to whatever default the switch has and never gets applied. A norm-row proposal has the same shape as a holiday-season one: a source id plus a name whose settings should be copied over. So the simplest fix is to add Normzeile to the FerienSaison arm with an "or" pattern, rather than writing a separate copy routine.

I still need to check two things. First, that every place that builds a Normzeile proposal actually sets IdQuelle, because the null-forgiving .Value will throw if it is missing. Second, that VorgabenKopieren can resolve a norm-row source, not only a season source. A test should apply a Normzeile proposal and check that the settings are copied and that rueck reports the result.